The dam sheet on this sub-form can fail when a dam's Fsa array has more entries than the sheet has rows. This happens both when values are loaded and when cell locking is toggled. Entries beyond the sheet's rows should be skipped rather than indexed, so the form keeps working with longer dam data.

Two loops walk every dam and then every index of that dam's Fsa array, writing to sheet.ActiveSheet.Cells[j, i + 1]. One sets the cell values and unlocks the cells. The other flips Locked, with row 0 going one way and the rest the other. Both loops are bounded only by data.Data[i].Fsa.Length. If a dam's array is longer than sheet.ActiveSheet.RowCount, j runs past the last row. That probably throws or touches cells that don't exist. The existing comment already notes that arrays differ in length per dam. It never considers an array that outgrows the sheet.

I could resize the sheet to the longest Fsa. But the row count is probably set elsewhere on purpose, so I'll cap j at RowCount in both loops instead. Extra entries are then simply not shown. Shorter arrays behave exactly as before: rows past their end stay locked, and rows past the array get no value. A test should load a dam whose Fsa is longer than RowCount, then load the data and toggle locking. Neither should fail, and the visible rows should hold the right values and lock states.